The auth pages still declare the request context as WIWebAbstraction, even though getWebAbstraction() now returns the plain WebAbstraction type. They also carry using directives for namespaces they no longer draw on. This breaks or muddles compilation. The pages should build against the current abstraction with only the imports they actually use.

This page, like its sibling auth page, takes wiContext.getWebAbstraction() into a local typed as WIWebAbstraction. It then calls methods such as isPostRequest() on it. The context now hands back WebAbstraction, the type the new MVCController holds and keys its cached controller on. So the local should be declared as WebAbstraction, not cast back down to the old type. A cast would keep the old type alive and risk failures at run time. I believe isPostRequest and the other calls the page makes exist on WebAbstraction, but that still needs a look.

While here I drop the using directives for com.obrotro.wi.auth, wi.soap, wi.shared and wing.common. The file probably no longer references anything from them. I need to confirm each one, because removing a namespace that still provides a type will fail the build. The other auth page needs the same edit. A test should check that the page still sees POST requests correctly and builds statusQueryStr as before.